Enemy prefabs built in the startup setup are bare boxes. They have no visible sprite, they cannot walk, shoot, melee, flinch or play a death animation, and they do not collide like characters. Enemies should look and move like real characters, including the regular and explosive death animations that gameplay tests check for.

Right now the Enemy prefab builder adds a BoxCollider sized 1×2×1 and then the AI components: audio, Health, Hit_Manager, armor, AI_Movement, AI_Look, AI_Shoot and splatter. Nothing visual is attached, so no animation can play. AI_Movement probably expects a CharacterController to move the body, and a static box will not do that. I'll replace the box with a CharacterController. I'll give the prefab a sprite through the existing Sprite helper, with the named animations walk, shoot, melee, hit, flash, dash, death1–3 and exDeath1–3. Then I'll add an AI_SpriteController after AI_Movement so it can pick the animation based on movement and combat state. I still need to check that the controller's default size gives the same hit volume the box did.

A test should pin down that an enemy killed by a barrel explosion plays an animation whose name starts with "exDeath". The check reads the PackedSprite on the enemy or its children. That means the Sprite helper has to put that component on the enemy or a child object, and I still need to confirm it does.